The combo user control keeps its child components in fields with opaque names: dyq for the lookup editor, dys for the caption label, dyt for the tooltip controller, and dyp, dyr and dyu for the others. The event handlers already use readable names such as cboCombo_Filtrando, but the code they work on does not. This makes the layout, font, enabled and OnLeave logic hard to follow and easy to get wrong. I want these fields given descriptive names in every part of the control. Nothing the control does should change.

The control is split across several partial-class files, and all of them reach the child components through a handful of private or internal fields. The lookup editor is dyq, an A.R declared internal. The caption label is dys, a CntLabel. dyt is the DevExpress ToolTipController, dyr a GridView, dyu a BackgroundWorker and dyp the IContainer. Every caption layout branch, font property, the Enabled and ReadOnly mapping, the tooltip property, OnLeave and the disposal unsubscribe go through these names. Reading something like the eCaptionPositionTop case, where the label is sized to the editor's width, sent to the back and the editor pinned to the bottom, means decoding which of dys and dyq is which on every line.

The handler names show what the fields were meant to be called: cboCombo_Filtrando and cboCombo_CustomDrawColumnHeader. So I will rename the fields to match. dyq becomes cboCombo, dys becomes lblCaption, dyt becomes toolTipController and dyr becomes vistaCombo. dyu becomes cargaDatos, since it is a background loader. dyp becomes components, the usual name for a designer container. I prefer renaming the fields themselves to adding readable wrapper properties over the old names. Wrappers would leave two names for the same object, and the designer-generated code would keep writing to the opaque one. The other single-letter and dv*/dw* members, such as dvc, dwo, dwx and o, stay as they are. Renaming state flags carries more risk of mixing up meaning, and it is a separate task.

This has to be a pure rename. Every reference in every partial file must move together: the constructor wiring of CustomDrawColumnHeader, SubstituteFilter, Paint, EditValueChanging and CloseUp; the style code that sets AppearanceFocused and the label colour; the text-change check and key handling; the popup filtering code; and the layout and property code in this file. The InitializeComponent body and the Dispose override probably reference dyp and the other fields too, so they need the same treatment. I still need to check them. Because cboCombo is internal, other classes in the same assembly may reach into it under the old name dyq. I need to search for those before I consider the rename complete.

One subtle point is the trace key. mStrCuenta is built from LoginActual, ADO.COMCHAR and the editor's Name property, not the field identifier. If the designer code sets Name to a string that also gets renamed, the keys written by A would change. I need to look at how Name is assigned and decide deliberately whether that string stays the same, so existing trace correlation is not broken by accident. Similarly, any code that looks these fields up by name through reflection or strings would break silently at runtime. That needs a look as well.

Behaviour should be identical. The null checks on cboCombo in the validation path and OnLeave keep the same conditions. The Enabled setter still maps to ReadOnly and restores pBackColor or colorFondoAlterno under Q. CaptionLink still sets the underline before the handle exists. The first-scale capture still passes pInitialAutoScaleDimensions to InitialAutoScaleDimensions on the label and pSizeF on the editor. The compiler will catch any reference I miss, except string-based ones.

For testing, the build succeeding across all partial files is the main check, with no remaining references to the old identifiers. Beyond that, a test should confirm three things. The caption layout for left, right and top positions gives the same editor and label bounds as before. The ToolTip property round-trips through the tooltip controller for the editor. Toggling Enabled still flips the editor's ReadOnly and Enabled as before. If the trace key depends on Name, a check that it is unchanged is worth adding.